The enum member names for document types, stock tracking modes, document origins, internal stock movement kinds and comparison operators now follow one naming scheme shared by all Sage 100C versions of the framework. The V7 Gecomaes helper that computes line unit cost (DL_PrixRU) still uses the old V7 spellings, so it no longer matches the shared names and the helper stops building. It should use the unified names and keep the same cost rules for every document type, so that all versions read alike and can be maintained together.

This V7 helper sets DL_PrixRU, and sometimes DL_CMUP, on an F_DOCLIGNE. It switches on the document type, then on the document's provenance for invoices, then on the article's TypeSuiviStock. It uses V7 member names such as TypeSuiviStock.Cmup and Lot, TypeDocument.CommandeVente, LivraisonVente, RetourVente, AvoirVente, LivraisonAchat and RetourAchat, ProvenanceDocument.Avoir and Retour, and TypeMouvementStockDocInterne.Entree and Sortie. Further down, the line lookup builds a CriteriaComparison on "DL_No" with ComparisonOperator.Equal.

These enums are now shared, and the other version helpers are being moved to the same names. The V5 helper goes from VenteDevis to DevisVente, from Lot to ParLot and from Normal to Normale. The base 100C helper goes from ComparisonOperator.Equal to Equals. The V3 helper goes from Entree and Sortie to EntreeStock and SortieStock. So this V7 file has to use CMUP, ParLot, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente, BonDeRetourVente, BonAvoirVente, PreparationDeCommandeAchat, BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat, FactureAvoir, FactureDeRetour, EntreeStock, SortieStock and Equals. One option is to keep the V7 names through aliases or a mapping layer. I don't want that: it keeps two vocabularies alive, which is the very thing being removed. A straight rename keeps each branch's logic as it is.

The bodies must not change. Unitaire, CMUP and ParLot on orders and delivery preparations still get zero. On sales deliveries, lot and serial articles still read GetPrixRULigneEntree, and CMUP still falls to the default branch. Purchase invoices with a credit-note origin still use DL_MontantHT for CMUP and the negated unit price for Aucun. On a depot exit, CMUP still takes ligneArticle.PrixUnitaire. An internal exit with no lot or serial number still leaves DL_PrixRU unchanged. The comments that say "Cmup" describe behaviour and can stay.

The hard part is the group of cases that reads the internal stock movement kind from the cache. Today it lists DemandePrix, PreparationSortieStock, DemandePlanApprovisionnement, ReceptionRevolution, DocInterne and AutreExploitation. Those four names have no obvious one-to-one match in the shared enum, so I have to check each one against the shared TypeDocument values before I choose a target. In particular, a type that already has its own case earlier in this switch cannot be listed here as well. C# rejects duplicate case labels, so the build will catch that. DocInterne and AutreExploitation keep their names.

Other things still need a look. I should check whether the shared TypeDocument for V7 keeps FactureAchat, FactureVente, SortieDepot, DocInterne and AutreExploitation under those names. I also need to confirm that no ProvenanceDocument value besides Avoir and Retour, such as the normal origin, is renamed in the invoice branches of this file. Other V7 helpers probably use the same old names and need the same pass.

For tests, I want a table of document type against tracking mode that gives the expected DL_PrixRU, built from the current behaviour and run after the rename. It should cover:
- delivery and return lines that use GetPrixRULigneEntree;
- credit notes that give zero;
- the negative unit cost on purchase credit invoices;
- the internal entry and exit branches, including an exit with an empty NumLotSerie.

I also want a check that the DL_No lookup still returns the single matching line with Equals.